The collection editor base class still sits directly in the flat PresentationCore Controls namespace, while other control groups are moving into their own sub-namespaces. Please move it into a dedicated collection-editor sub-namespace under Controls and update every consumer's using directives. The editor file should also drop usings it no longer needs, and the copy action should keep waiting until the current item reports no validation errors.

CollectionEditor is declared in TELTATRA.PresentationCore.Controls. I am moving it into a CollectionEditor sub-namespace of Controls, which means every file that derives from or refers to it needs a using for the new namespace. I already see a few consumers that need this. One of them still imports the old Controls namespace and can switch over. The rest of the project still needs a search so nothing breaks at compile time. While in the file I am also removing the UIMessages and EnumTypes usings, which look unused here.

CopyButtonClick waits on ObjectViewModel?.Model as INotifyDataErrorInfo. Reaching Model through the generic type parameter is probably ambiguous or gives the typed Model, since IWin911ViewModel<T> hides the object Model with its own. So I cast to the non-generic IWin911ViewModel first and read its object Model. A null ObjectViewModel still flows through, because the cast and ?. give null and WaitForNoErrors completes at once for a null source. A test should check that copying waits while the model has errors, carries on once they clear, and does not throw when no item is selected.